The project XML save routine has some redundant local indirection. The method that builds the assignment entries first copies the item-effort-left map into a second variable, resourceEffortsLeft. A comment is needed just to explain that it is the same map, not a separate copy. The method also stores the filled project template in a temporary only to return it. This is a small readability cleanup. The XML produced must not change. Future readers should not have to wonder whether the per-resource remaining effort comes from a different source than the per-item one.

Right now the save routine gathers the resources referenced by assigned items. It then binds a local, resourceEffortsLeft, to itemEffortsLeftMap, with a comment saying they are the same map under another name. The assignment query computes resourceEffortLeftPart from resourceEffortsLeft[it] times the allocation, rounded to whole milliseconds. It does the same for effortPart and actualEffortPart from itemEffortMap and itemActualEffortMap. Finally the code assigns FillTemplate(ProjectXmlTemplate, ...) to xml and returns xml on the next line. Neither alias does anything. The first one actually invites confusion, because the name suggests a per-resource map while the lookup is keyed by item.

I'll drop the alias and index itemEffortsLeftMap directly. The three effort parts then read in parallel, each as an item map lookup scaled by e.Value, and the comment justifying the alias goes with it. I considered keeping a better-named alias instead. That would just hide where the value comes from, so direct use is clearer. I'll also return the FillTemplate result directly. The dictionary contents stay the same, including ProjectStart, DayStart, and the concatenated Resources and Assignments fragments. The Load(string) overload elsewhere gets the same treatment and passes XDocument.Parse straight into Load.

Nothing observable should change. The rounding, the milestone exclusion and the index formula all stay as they are. A test should pin this down by saving a project where an item has remaining effort and a fractional allocation, such as 0.5. It should check that the assignment's effort-left value is the item's remaining effort scaled and rounded to whole milliseconds. Ideally the saved XML should also round-trip through Load unchanged. If an existing save/load test covers this, it probably suffices, though I still need to check that it exercises a fractional allocation.